The appraisal (thẩm định) screen for repair requests has several fragile paths. If loading the reason list from the server throws, the whole load fails instead of just showing an empty list. Opening the attachment viewer when an attachment list exists but is empty crashes, because the code reads the first item. During file upload, an exception leaves the placeholder media stuck in the list, gives the user no feedback, and the "loading file" state can be cleared while other uploads are still running. These paths should degrade gracefully and keep the upload state accurate.

In the method that loads the reason catalogue, the result of `danhMucDb.GET_DM_LYDO(dmparam)` is awaited directly. The code after it already handles a null or empty result with `dmThamDinh?.Count>0`. So the simplest fix is to catch any exception around that single call, log it through `WriteLogApp.ExceptionLog` with the view model and method names, and let `dmThamDinh` stay null. The existing null check then leaves `DanhMucLyDo_Results` as the fresh empty collection. I don't want a wider try block, because the loop that builds the selectable items should keep failing loudly if it has a real bug.

Both attachment commands check `lstTepDinhKem` (and `lstTepDinhKem2`) only for null. They then index `[0]` to get `LoaiTep` for the popup type. An empty list throws an index-out-of-range exception. This happens after `IsBusy = true`, so a throw could also leave the command locked, depending on how `IsBusy` is reset further down. That part still needs a look. Adding a `Count > 0` condition makes an empty list behave like a missing one.

`UploadFile` is the bigger issue. The `CameraQLXDModel camera` is declared inside the try block, so the catch cannot reach it. When the upload throws, the half-created media entry stays in `DanhSachMedia` with whatever `IsUpload` state it had. I'll move the declaration above the try so the catch can set `camera.IsUpload = false`, remove the entry with `XoaMedia(camera)`, and show the same failure toast the normal failure branch uses.

The other flaw is `isLoadFile = false` at the end of each upload. Since `UploadFile` is `async void` and several files can upload at once, the first one to finish clears the flag while the others are still running. Instead, I'll recompute it as `DanhSachMedia.Any(m => m.IsUpload)` after this item's `IsUpload` has been set to false. In the failure branch and the catch, the item's flag is set to false and the item is removed before or around the recompute. Either way it no longer counts, because its flag is already false. One edge case: if the exception comes before the camera is added to `DanhSachMedia`, `XoaMedia` gets an item that isn't in the list. I should check that `XoaMedia` tolerates that. Probably it just does a remove, which is harmless. `DanhSachMedia` is also read from whatever context the continuation runs on, which is presumably the UI thread, the same as the existing code.

For tests, I want to pin down four behaviours. A throwing `GET_DM_LYDO` should give an empty reason collection and one log call. An empty attachment list should not open a popup or throw. With two concurrent uploads, finishing one should leave `isLoadFile` true until the second completes. An upload that throws should remove its media item and show the failure toast.